The enemy test that walks from the boss room back to the foyer and back again moves player 1 to hard-coded door coordinates and then waits and uses. This breaks whenever room layout or door timing changes. Door traversal should go through the shared helper.

Right now the test sets Play.Player(1).transform.position to fixed vectors: (0, -2.5) for the south door and (0, 2.7) for the north door. It then runs "wait 0.1", "1 use", "wait 2.1" to trigger each transition. Those numbers encode door placement and transition timing inside one test. If rooms are resized or the fade takes longer, the test fails for reasons unrelated to enemy enabling. Play.Through already takes a DOOR_DIRECTION, so I'll use it with SOUTH and then NORTH. That keeps door logic in one place. The opening Play.Run script that reaches the boss room stays as is.

The assertions stay the same: after going south, Play.Current() is the foyer and every boss enemy is disabled. After destroying enemies[0] and going north, the survivors are enabled again and the reflected _enemiesInRoom list is checked. I'll confirm that Through waits until the room transition has finished, so these checks are not racing it.